When a starting choice carries a resource effect, applying the chosen option crashes with a NotImplementedException because the service cannot yet credit the centre's account. Players who pick a resource-granting starting option should receive those resources in the tribe's centre account, just as perk effects are already applied. Right now a whole category of starting options is unusable.

Today StartingChoiceService holds only IPerkService. When it applies the chosen option's effects, perk effects go through that service. Every other effect lands in the else branch, which throws a NotImplementedException saying it waits for IResourceAccountService.Center.Add. That service now exists, and related services such as SpiritualUpgradesService and JourneyService are being changed to take IResourceAccountService and work through its Center account. So the fix is to inject IResourceAccountService through the constructor, next to IPerkService, and call Center.Add with the effect's ResourceType and Amount. Going through the shared service, rather than keeping a separate tally here, keeps the resources in the one account every other system reads.

The constructor signature changes, so the DI registration and any tests or factories that build StartingChoiceService probably need the extra argument. The existing guard on effects being applied once is kept, so resources are not credited twice. A test should choose an option with a resource effect and check that the centre's amount of that resource rises by exactly the effect's amount. A second test should check that applying the effects again adds nothing more.